Reading a USB1616LGR data log from a file path takes the same block of native setup in two places today: converting a data log to another file, and showing a log's details in the browser view. Each copy allocates the native log, sets its location path, reads the file and frees the log again on failure. Because the steps are duplicated, a fix in one copy can be missed in the other. Both callers should share one read routine and keep their current behaviour on success and on failure.

ConvertDataLog allocates 592 bytes with Module1.@new and runs ConstructLocationItem on them. It turns the source path into a native string in a 28-byte stack buffer using LocationAdapter.ToNative and copies that string into the item's location path with xpm. It then calls DataLogReadFile and destroys the temporary string with xph. If the read fails it deletes the raw allocation and returns false. If the read succeeds, the conversion runs inside a try, and the finally block calls ReleaseDataLog. ShowDataDetails has the same sequence, taking curItem().Path as the path. On failure it falls back to ShowLocationDetails(curLoc()).

I want one internal static helper in this class that takes a path and returns the read log, or null if the file cannot be read. It deletes the allocation before returning null. Its doc comment says ReleaseDataLog frees the returned log. Returning the pointer is simpler than a bool with an out pointer, and each caller only needs a null check before its own failure handling. The helper must keep the exact order of steps: construct, set the path, read, then destroy the temporary string. On failure it must use delete and not ReleaseDataLog, because that is the cleanup the current code uses when a read fails. Each caller still owns the release on success. ConvertDataLog keeps its try/finally. How ShowDataDetails releases the log later still needs a check, but its code after the read stays the same.

Separately, the string setter in galsaren.lgr5300 builds its native string by hand with xqf and AppendStringBytes from Encoding.Default bytes. I'll switch it to LocationAdapter.ToNative so it converts strings the same way as the read helper. Tests should check that an unreadable path gives false from ConvertDataLog and shows the location details in the UI, and that a valid file still converts.